The city teleport call is gaining a required second argument, and the map, menu and city-list UI callers no longer compile against it. Those buttons should keep working exactly as they do now, so players can still return to or jump to a city.

Today the "return to current city" button calls `_hud.World.TeleportToCity` with only the city id, after `CloseAll()` and a null check on `CurrentCity`. The map guide's teleport action and the map-window city list make the same one-argument call. With the signature widening, each of these must pass the extra value explicitly. I pass 0 everywhere, which I take to be the neutral choice that keeps current behaviour. I should confirm in the world manager what 0 means there rather than assume it.

In the same pass I switch `SyncCharacter(sc, syncEquipment: true)` and the `RefreshMap(expandMapWhenOpening:…, focusUv:…, focusZoom:…)` calls to positional arguments. That probably means those parameter names are changing or being relied on loosely, so I keep the argument order identical. A test should check two things. The return-to-city and map teleports should land in the same city as before, and the equipment preview should still resync while the inventory window is open.